Several everyday actions in the SC504 panel either crash or fail with no feedback. Clicking connect on a port that is busy throws instead of telling the user. Pressing "Set all" without an open port tries to send anyway. A garbled or extra reply from the device can throw on the UI thread instead of just being rejected. Opening a settings file with a bad format closes silently. Bytes arriving from the port can also be lost. Each of these should fail quietly with the usual message ("Port is not opened" or "Format is wrong") rather than crash.

Today SC504_connect_button_Click sets up the port and calls Open with nothing around it. Its own summary admits that a busy port makes Open throw and that nothing catches it. SC504_SetAll_button_Click calls SC504_SetAll directly, and SC504_SetAll's summary says it never checks that the port exists or is open. So the first timer tick writes to whatever state the port is in. The RI button already gives "Port is not opened" in this situation, and the SC504 panel should behave the same way.

For connect, I put a try around Open and the "Connected" label. On failure I show msg_not_opened, so the button text only changes when the open actually works. For Set all, I guard the button handler and leave SC504_SetAll alone. IsSerialExist comes first, and it probably shows its own message when the selected port is gone. Then IsOpen, with msg_not_opened as the else branch. Keeping the check in the click handler means SC504_SetAll stays a pure builder. I update its summary to say the caller does the check.

The reply check in the loop over six pieces calls cmd_string_list[i].Substring(1), which throws on an empty piece. It also calls CmdStrings[i].Substring(1, Length-1), which throws when the piece is longer than the command. I add two guards ahead of the comparison: a length of zero, or a length greater than CmdStrings[i].Length. Both set is_data_OK to false. Order matters here, because the short-circuit has to stop before either Substring runs. A piece exactly as long as its command is still valid and is compared as before.

SC504_serialPort_DataReceived runs on a worker thread and does a plain += on SC504_receivedString. The timer reads that string and the buttons reset it. If a reset lands between the read and the write, the += brings the old content back. Two appends could also lose bytes. A lock would mean touching every reader and writer of the field. Instead, I read ReadExisting once into a local, then loop on Interlocked.CompareExchange until the field still holds the reference I concatenated onto. If a reset replaced it in the meantime, the next pass appends to the reset value, so the reset holds and the data still lands. The timer's own read-modify paths still need a look to see whether they need the same treatment.

openToolStripMenuItem_Click already catches a parse failure and disposes the reader, but shows nothing. I add msg_txt_format_wrong in that catch. I also fix the comments on it and on the parser, which said the failure was silent. That includes the note about a null line from an empty file.

A test should open the form with real port names and no open port. It should check that clicking SC504_SetAll_button yields "Port is not opened", next to the existing RI_button check. It would also be worth pinning a few things in tests if they can be reached. A busy port on connect should give the same message and leave the label unchanged. Empty and over-long reply pieces should return false without throwing. A malformed file should produce "Format is wrong".